Server calls from the game go through WWWManager.RequestPost, but callers each pass a different trailing option: an HTTP or HTTP2 transport choice, a server URL type, a retry mode, a failure-popup style or a console-log flag. In Game, every request says HTTP except the accumulated-jackpot one, which says HTTP2. This mix is hard to follow and easy to get wrong. Every request, including the slot spin, free spin, jackpot game and machine-info calls, should be sent with just URL, parameters and callback. Request handling should then be uniform across the project.

Today Game sends five requests through RequestPost. Four of them pass WWWManager.HTTP_TYPE.HTTP: machine info, spin, free spin and jackpot game. The accumulated-jackpot request passes HTTP_TYPE.HTTP2, and a comment notes that it is the odd one out. Other callers pass unrelated enums in that same fourth slot, such as URL_TYPE.SERVER, RetryType.UNLIMITED, FailDeleagte.OPTION_POPUP_RETRY_CANCEL and REQUEST_TYPE.CONSOLE_LOG. RequestPost is moving to a single form that takes URL, parameters and callback, so these arguments have to go everywhere.

I could keep the transport choice as an optional parameter with HTTP as the default. Then only the jackpot call would still name something. That would keep one special case alive, though, and the point is to stop callers from deciding transport at all. So I drop the argument in all five calls in Game, and I drop the HTTP2 comment because it no longer describes anything. The callbacks stay the same. Spin, free spin and jackpot game still share SpinCallback, and AccumulatedJackpotInfoCallback is unchanged.

The riskiest case is the accumulated jackpot. It used to go over HTTP2, and I still need to check that the endpoint behind URL_JACKPOT answers over whatever transport the single path uses. Retry and failure behaviour also shifts for callers that asked for unlimited retries or a retry/cancel popup. Those now get WWWManager's default, which needs a look. The LuckyWheel comment about RetryType goes with its call.

Any remaining reference to HTTP_TYPE or the other removed enums will break the build, so the compile itself catches missed callers. A test should pin down that each Game request still posts to the same URL with the same parameters and reaches the right callback. It should also check that the jackpot request still succeeds and that a jackpot call that fails before its request is sent still ends in OnAccumulatedJackpotInfoFail.